The supplier-invoice import form (ImportSelbenix) no longer resolves its partner and code-list helpers now that shared logic has moved under the NETCore namespace. Short references such as `Partneri.Partner` and `Ciselniky.Ciselnik` can no longer be relied on to bind to the intended classes, so the form does not build cleanly alongside the reorganised code. The import should compile and behave exactly as before:

- currency selection, with the currency list filled once per partner,
- VAT checkbox handling for CZ and non-CZ partners,
- reverse-charge detection,
- the intermediary passed to document creation,
- the supplier's prefix and brand resolution settings.

When a partner is chosen, this form reads the partner's currency, region and VAT-payer flag through `Partneri.Partner`. It fills `CboMena1` through `Ciselniky.Ciselnik.FillList`, with `Loaded` set to False during the fill so that the rate lookup runs only once afterwards. At import time it uses the partner's name for the log line in `txtResult`. It uses the country's region to decide reverse charge. It passes `IDProstrednik` into `Doklady.Prijate.Doklad.Create`. It reads `UsePrefixResolution` and `UseBrandResolution` from `Partneri.Dodavatel.Dodavatel`. All of these calls use short, partially qualified names.

The shared code is being reorganised under `NETCore`; for example, a partial `Doklad` class now lives in `NETCore.Doklady.Prijate`. Once sibling namespaces like this exist, a bare `Partneri` or `Ciselniky` is probably looked up against more than one candidate, or against the wrong one. That either breaks the build or risks binding to a different type with the same short name. Other forms in the project have the same problem: `ZavazekMimoIS` and the label-printing code that uses `ZkratkaDodavatele` and `TisknoutCiziKodNaSkladovyStitek`. They are getting the same treatment, and this form should match them.

I'll spell out the path at each call site: `Core.NETCore.Partneri...` for partner and supplier helpers, and `NETCore.Ciselniky.Ciselnik` for the code-list fill. Those are the same forms the other updated files use. I considered two alternatives. A file-level `Imports` alias would be shorter, but it hides which type is meant. It also stays fragile if yet another `Partneri` appears under `NETCore`. Restructuring the form's own namespace is out of proportion for what is only a name-binding fix. Explicit qualification keeps each call readable and unambiguous, and it changes no behaviour.

The edits must stay purely about names. The `Loaded = False` / `Loaded = True` bracketing around both `FillList` calls stays in place, so `CboMena1_ValueChanged` still does not fetch rates mid-fill. The CZ branch still forces the VAT checkbox, and the non-CZ branch still follows `PlatceDPH`. The reverse-charge expression keeps its `<>` comparison against `WorldRegions.Region.Regions.CZ`. I leave `WorldRegions` and `Doklady.Prijate.Doklad.Exist`/`Create` unqualified for now. Whether `Doklady.Prijate` still resolves to the intended class next to the new `NETCore.Doklady.Prijate` partial still needs a look. I also need to scan the rest of this file for any remaining bare `Partneri.` or `Ciselniky.` uses beyond the hunks I touch.

Beyond this file, any other form that calls these helpers with short names should get the same qualification. The `[Shared].Setting.Structures` qualification in the printing code is part of the same effort. I should grep the solution for bare `Partneri.` and `Ciselniky.` so the build stops being the only way to find them.

The first check is that the project builds with no ambiguity errors. Functionally, a test should cover the following:

- a CZ-region partner gets the currency list preselected to its currency and VAT forced on;
- a non-CZ partner gets the checkbox set from `PlatceDPH` and left enabled;
- importing for a foreign-country partner creates the document with reverse charge set;
- the created document carries the partner's intermediary;
- items resolve according to the supplier's prefix and brand settings.

Together these show the qualified names bind to the same classes as before.